When the user leaves the order history page and opens it again, the old page instance stays subscribed to the app-wide messages such as "UpdateHistoryOrderList". Later broadcasts therefore still reach the abandoned page. It reloads its order list, refreshes its cart count and reacts to edit popups closing, even though nobody sees it, and the subscription probably keeps it alive. Only the page currently on screen should respond to these messages.

Today the page's constructor subscribes to "UpdateHistoryOrderList", "ShoppingCartClosed" and "OrderEditPopupClosed" with Application.Current as the subscriber key, and nothing ever unsubscribes. Each new instance adds another set of handlers. An instance the user has navigated away from keeps calling UpdateOderList, UpdateCartCount and OrderEditPopupClosed whenever one of these messages is sent. The messaging center probably also holds on to those page instances. Keying every page's subscriptions to the same Application object also means no single page can drop its own handlers without affecting the others.

I'll subscribe with the page itself (`this`) as the subscriber, and do it in OnAppearing instead of the constructor. I'll unsubscribe all three messages in OnDisappearing before calling the base method. Subscribing in OnAppearing rather than once in the constructor means a page that comes back into view gets its handlers again. The sender type stays App, so senders that pass the App instance still reach the page. A popup sitting over this page could fire OnDisappearing, which would detach handlers that OrderEditPopupClosed or ShoppingCartClosed rely on. That needs a check of how the edit and cart popups are presented.

A test should open History, return, open a second History, and cancel an order there. Only the second view model's CancelTotal should change, and the earlier page's total should stay where it was.